In CallSupportModel's ToString override, the concatenated description is first stored in a local variable named result and then returned on the next line. That extra variable adds nothing and is the kind of thing our code-style analysis flags. The method should return the expression directly, with its output left exactly as it is.

ToString takes base.ToString(), strips out the "SelectCountryModel" type name and the "\t}" closer, then appends "CallSupportModel", the cleaned base text, one tab-indented line per field (Title, Header, _isCallSupportEnabled, ReadFaqText, CallSupportText, _htmlSource) and finally s_etc. The whole concatenation goes into result, and the method returns result straight away. The variable is never read again, so it is pure noise. This is probably part of a wider style cleanup.

I am returning the concatenation directly and re-aligning its continuation lines under the return keyword. I am not switching to a StringBuilder or a single interpolated string. Either would be a bigger restructure and would risk changing the exact "\r\n" and tab layout. The s_tc, s_etc and s_ref locals stay, because s_etc is used twice and the names help readability. The output must stay byte-for-byte identical. A test that compares ToString output for a populated model against a fixed expected string would pin that down, including the trailing "\t}".